There is no way to hear the focused element again. When focus lands on an element, its label is spoken once. If the same element comes back with the same label, that repeat is suppressed, so a player who missed or forgot the announcement cannot get it again. Players need an on-demand "what is focused" read that always speaks the current label, even when repeat suppression would block it, and that tells the caller when nothing speakable is focused. Focus announcements should also use the project's shared repeat filter and element text resolvers, and behave as they do today.

Today every focus announcement in this navigator goes through one static SpeechThrottle. It is shared across all screens and keyed on the element's instance id together with the label text. ShouldSpeak rejects a refocus of the same element with the same label, while a changed label on the same element is spoken again. That is the right behaviour for focus movement. The only way to speak is through that gate, though, so a player who asks to hear the current element again gets nothing when the label hasn't changed. The throttle itself is working as intended. What's missing is a separate path to speech.

I'll add a public static method that reads EventSystem.current's currentSelectedGameObject and resolves it with ElementLabelResolver.GetLabel. If the label isn't blank it calls ScreenReaderService.Say and returns true. One alternative is to clear the throttle with the Reset that AnnouncementQueue inherits from RepeatedTextFilter and re-run the normal focus path. Clearing would also change what the next ordinary focus move does. Skipping the throttle entirely leaves its state untouched, so navigating afterwards behaves the same as before. The on-demand read speaks only the resolved label and doesn't run the hover, character sheet or loadout announcers first. That's acceptable for a "say it again" request, though I should confirm those screens still yield a useful label from the resolver.

Edge cases are a null EventSystem.current, nothing selected, and an element whose label is null or whitespace. All three return false, which lets the hotkey caller decide what to say instead. Say already drops blank text and records spoken text in the history, so the re-read also lands in the speech history. Whatever input handler triggers this still needs wiring, probably in another file.

In the same pass I'm moving the file onto the shared pieces. The throttle becomes an AnnouncementQueue, whose ShouldAnnounce is RepeatedTextFilter.TryAccept keyed on instance id and text. That should keep the same suppression semantics, but I want to check TryAccept compares exactly the way SpeechThrottle did. HoverAnnouncer gets the AltarAccessibility namespace qualifier, probably to resolve which HoverAnnouncer is meant now that one lives there. The generic text fallback switches from ScreenTextReader.ReadText to AccessibilityAnnouncements.ElementTextResolver.GetElementSpeech. The altar element check and its description switch from AltarElementSpeech to AcademicViewElementText.IsWithinView and GetElementText. Whether these return the same text for the same targets still needs a look.

Tests should pin down a few things. The new method returns false and speaks nothing with no EventSystem or no selection. It speaks the label even right after the throttle suppressed that same id and label. It leaves the throttle's state unchanged, so the next identical focus event is still suppressed. Separately, normal focus should still suppress the same element with the same label and still speak the same element when its label has changed.